Several badge-driven suggestions and adaptations misbehave. Once a player has done an undesired role objective even once, the "all undesired" perceptual badge stops proposing role objectives, even though the badge needs more completions. Players who are signed out lose the badges saved in their own local file, so finished badges keep being suggested. Weighing a suggestion throws when no role objective was picked. "Talk to one assertive actor" always asks for the same personality. All of this should work, and the B key should not unlock any badge.

Right now `PerceptualAllUndesired.GetSuggestion` checks each undesired counter (collaborative, competitive, accommodation, avoiding) with an equality test against zero. A counter at 1 therefore fails the test, and the role objective is no longer offered, even though the badge is only earned at `_targetValue`. I am changing each check to "less than `_targetValue`" so an objective keeps being proposed until it reaches the goal. The test sets all four counters to 1 and expects the collaborative one, which is the first, to come back.

The signed-out path in `SuggestionSystemPlayerManager` passes `playerDataPath` straight to `File.Exists`. That path is really a folder, so no per-player file is ever read. I am building the file name from the path plus `playerName`, `number` and ".txt". I also close the reader afterwards so the file is not left locked. The test points `playerDataPath` at a temp folder, writes "PerceptualOne" into Tester0.txt, calls `LoadCompletedBadges`, and expects a weight of -1, which is the won-badge weight.

The weighting method reads `ChosenRoleObjective.timesAchieved`, and likewise for mediation and final, without checking for null. When ana plays with no role objective chosen, that dereference fails. A null guard on each of the three is the smallest fix. A missing objective simply contributes no bonus. After casting, the test expects `CriticalTalkOneMaster` to weigh 60 for "ana0".

In the mediation objectives, `Random.Range` with ints has an exclusive upper bound. `Random.Range(0, 1)` in `MediationObj_TalkOneAssertive` can only return 0, so the actor is always the same one. I am widening it to 2 so both assertive kinds can come up. `MediationObj_TalkGroupCooperative` has the same off-by-one, and I am moving its bound to 3 so its third branch can be reached. The test builds `MediationObj_TalkOneAssertive` twenty times and expects exactly two distinct conditions. That is random, but twenty draws make a miss very unlikely. I am also adding a check to the mute test that pressing B leaves `GetUnlockedAchievements` empty. I still need to check whether that key is handled anywhere in code that could unlock badges.